The Atan override reuses a single local named `irrational` for every candidate angle it tests. That name says nothing about what the value is. It should carry a name that reads as an angle, so the method is easier to follow, and its behaviour must stay exactly the same.

Atan currently tries four fixed multiples of π over 12: 4/12, 2/12, -2/12 and -4/12, each built with IrrationalPI.Create. For each one it checks whether its Tan() equals this and returns it on a match. If none match, it falls back to IrrationalApproximate.Create(Math.Atan(base.approximate)). The local holding each candidate is called `irrational`, which only repeats its type. I rename it to `angle` because it is the angle whose tangent is being checked.

I keep the sequential structure and the order of the candidates, so the returned value does not change. I am not folding the checks into a loop, since that would be more than a rename. This fits similar renames nearby, such as `neCoefficient` becoming `newCoefficient` and `val`/`val2` becoming `numeratorPower`/`denominatorPower`. Existing tests of Atan should still pass, both for the π/12 matches and for the approximate fallback.